In the theme selection dialog, buying a locked theme with coins does nothing. The purchase confirmation opens, but confirming it takes no coins and leaves the theme locked, so the player can never start a game with it. Confirming should deduct the theme's coin price, unlock the theme and save progress. After that, tapping the theme should start a game that uses it.

The theme dialog registers its ThemePurchaseConfirmScreen with a null callback. When the player confirms, nothing runs: the coin balance doesn't change, the theme stays locked, and no settings are saved. I'll pass the dialog a handler that works from the selected theme. It checks that PlayerInfo.Coins covers SelectedThemePrice and returns early if not, so the balance never goes negative. Otherwise it subtracts the price, calls UnlockTheme on SelectedThemeButton and saves through GameServicesHelper. Keeping this in the dialog makes sense because the dialog already knows the selection and its price, so the confirm screen stays a generic yes/no prompt. Still to check: whether the insufficient-coins case should show the player some feedback instead of failing silently.

The existing billing test file already covers coin flows, so I'll add a test there that runs end to end on a fresh device. It opens the theme dialog through StartNewGameByShowingThemeSelectDialog, taps Food and confirms with OK. It then asserts that Food is unlocked and that Coins equals InitialCoins minus TilesetFoodCostInCoins. Finally it taps Food again, runs until the current screen is "gameModel", and checks that CurrentLevelTheme is Food. That proves the purchase is actually playable, not just recorded.